The purchase-order delivery test checks each delivery's quantity only against the requests' ordered quantities. It does not check parts ordered on the concrete request type. A broken parts count for deliveries with one part per unit, or with no unit of purchase (text lines), could pass unnoticed. The test should catch that.

For each delivery of a purchase-order line, the test already checks three things. The status is Open, the quantity equals the line's QuantityOrdered, and the quantity equals the sum of QuantityOrdered over the delivery's PurchaseOrderRequests cast to IPurchaseOrderRequest. Nothing checks PartsOrdered. That value is probably derived from the quantity and the unit of purchase, so it could drift without any test noticing. The lines in this test have either one part per unit or no unit of purchase at all, as with text items. In both cases parts ordered should equal the delivery quantity.

I add one assertion next to the existing sum. It casts the requests to the concrete PurchaseOrderRequest, because PartsOrdered is read from that type rather than through IPurchaseOrderRequest. It then requires the sum of PartsOrdered to equal oDelivery.Quantity. I note the one-part-per-unit and text assumption beside it, so nobody later reads the equality as true for every unit of purchase. The cast will throw if the collection ever holds some other implementation, which is acceptable in a test.